User passwords are stored exactly as typed and login compares them as plain text. The login page also runs the typed password through the same filter used for SQL text, so a password containing an apostrophe, such as "it's", may be accepted when the account is created and then fail at login. Passwords should be stored only in salted, hashed form. Any password, including one with quotes, must work at login, and existing accounts must keep signing in.

Right now `InsertUserRule` writes `pPassword` straight into the row. The login page passes the text box value through `SysFunction.SQLFilter` and compares it to `dr["Password"]` with `==`. The password is never put into the SQL, so the filter has no reason to touch it, and it is what can break passwords with quotes. I am adding PBKDF2 hashing in `SysFunction`, with a random 16-byte salt stored alongside the hash as "PBKDF2$salt$hash". `CheckPassword` re-derives the hash from that salt. If a stored value does not have that three-part shape, it compares the raw text, so accounts created before this keep working. The login page stops filtering the password but still filters the user name.

For tests, the business-rule test that asserted the stored password equals "pw" now has to assert that it does not. In this web test file, `SignIn` only accepts a password and always posts "admin". I am adding a `pUserName` parameter that defaults to "admin" and keeping the password default. The wrong-password call becomes `SignIn("admin", "wrong")`. The add-user test then creates "tom" with the password "it's" and asserts that signing in as tom lands on "/Manage/Vote/". That pins down both the hash round trip and the handling of quotes before the test deletes the user.